The data-quality presenter is heavier than what it does. Its class comment repeats the message format that the view interface already documents. It guards against null view, model, visitor and events that the wiring never passes. It keeps a small enum and helper only to sort tips into sections, and it builds the motor summary through a list it appends to conditionally. We want it trimmed in the same spirit as the other presenters and commands being tidied now, while the four messages look the same for real inputs. That keeps the panel easier to read and maintain.

The presenter listens to MotorSelected, SelectedLoadChanged and SimulationHappened. It updates DataQualityModel and, in RefreshView, turns the model's single tip list into four messages for the view. Each message is a heading ending in a percent, a blank line, summary lines, and optionally a blank line, a caption and tips prefixed with TipPrefix. The class comment spells this format out in full. IDataQualityControl.SetInfoMessage should be the one place that describes it, so I shorten the comment to point there. I also drop the doc comments on RefreshView and Message, which only repeat their names.

Sorting tips goes through a private Section enum and SectionOf. An id containing "Motor" is motor, else one containing "Load" is load, else the tip is moment of inertia. That is used in exactly one place. I replace it with three filters in RefreshView: motor tips by Contains("Motor"); load tips as the rest that contain "Load"; inertia as whatever remains. A comment there explains the id convention. The precedence stays the same, so an id naming both goes to motor. Except is set-based and drops duplicate ids, but Message already applies Distinct to the tip ids, so the output does not change.

The motor summary currently builds a List and appends the supply-mismatch line only when MotorSupplyMismatch returns non-null. Message already filters out null and whitespace summary lines, because empty lines would end the summary block early. So I can return a plain array with supplyLine last and let a null vanish there. Likewise the order-number line, joined from Manufacturer and OrderNo, simply disappears when both are blank.

I also remove the argument checks in the constructor and Accept, and the early returns on null events, as the other presenters and the report command are doing. The container and event bus should never hand these over as null. I should still confirm this for every publisher of SimulationHappened, since a null Model would now throw instead of being ignored. The null check on supply in MotorSupplyMismatch goes as well. That relies on the container always supplying a Supply, which I still need to check. Otherwise that path would fail on the first motor selection.

There is one real behavioural difference. Message used to insert the heading text as a summary line when a section had no summary at all. I drop that fallback, so a section with nothing to say shows just the heading and blank line. The motor section always has at least the custom, catalogue or no-motor line. I need to look at LoadSummary and the inertia summary to see whether either can come back empty. I also need to check how the view's parser handles a blank line followed directly by the tips block.

Tests should pin down a few things. A tip id containing both "Motor" and "Load" lands only in the motor message. An id containing neither lands in the inertia message. A matching supply voltage, within VoltageTolerance, adds no extra summary line, and a mismatching one adds the rated-for-other-supply line. A motor without manufacturer and order number gives no blank summary line. Percent is formatted with the invariant culture and a trailing " %". Duplicate tip ids still show once.